When a device entry is dropped and the later entries in the device status table move up a slot, the moved devices lose their five preset values; the slot keeps stale presets from whatever was there before. Moved devices should keep their own presets so their settings stay correct.

Where entries shift down, the loop copies fields of DeviceStatus[index + 1] into DeviceStatus[index] one at a time. That covers min, sec, Direction, Rec, AcquisitionLimit, ClearNextOperation and more. Preset1 through Preset5 are left out. So after a shift, a slot has the new device's identity and counters but the old occupant's presets. The fix is to copy the five presets along with the other fields, placed next to Direction. I am keeping to the loop's existing field-by-field style rather than swapping whole entries. Swapping might not behave the same if the entries are references or carry fields meant to stay put, so I would want to check that before changing how the copy works.

What happens to the freed last slot after the shift, and whether its presets get cleared, still needs a look. A test should register devices, cause a shift, and check that the slot now holding the moved device reports its own Preset1 to Preset5 values (for example 1000 to 5000) and that DeviceCount is right.